When the user confirms disabling variable history and no history.dat exists yet, the limit becomes 0, but the menu caption still reads as enabled and the combo box keeps its entries. Any error in this path is also swallowed silently. Disabling should always update the UI, and failures should be reported.

Right now, after the Yes answer, the code sets Functions.SettingsData.History.Limit to 0. It then changes the VariableHistory caption to "&Variable History (disabled)" and clears cboVariable.Items, but only inside the File.Exists check on history.dat. So if the file was never written, or was already deleted, the setting changes while the UI still shows the old caption and the old items. That mismatch makes no sense. The file check only matters for the delete, so I'll move the caption and clear calls above it. File.Delete stays guarded. Both paths should then end with the same UI state.

The outer bare catch hides every failure, including a File.Delete that throws because the file is locked or access is denied. I'll catch Exception and show ex.Message in a MessageBox titled "Error!" with the Hand icon, prefixed "History Error:".

A test should disable history with no history.dat present and check that the caption and the empty combo box match the case where the file exists.